When an enemy dies, the saved progress is one kill behind. The max-level record (zdgks), the kill counter (sds) and the money reward are updated only after the PlayerPrefs writes. Reloading the game therefore loses the last kill's reward. A kill should be saved together with the reward it just earned, so that a reload restores the true totals.

In the hp <= 0 branch of shaoxue, the code first writes a long run of PlayerPrefs values: guanshus, Zs, gksd, zyy and the rest. Only after those writes does it raise zdgks to guanshuyi when guanshuyi exceeds it, increment sds, and add guanshuyi * zongzhiyuan.jinqianbeishu to zongzhiyuan.Money. Some of those saves probably depend on these values. Whatever gets persisted, then, reflects the state before this kill. The existing test even records that as expected behaviour.

The fix is to move the max-level update, the sds increment and the Money reward to the top of the branch, ahead of any PlayerPrefs write. I will leave Destroy, Sorpl.money and the xuetiao text where they are. I prefer this to adding extra saves after the updates, because one ordered block avoids writing the same key twice.

The test should play a kill, reload, and assert that sds is 2, zdgks is 2, and Money is 1 + 2. It should also check that Zs and Xzs are unchanged.